Several public and private methods carry stray suffix letters in their names (SetYearX, DeleteAllDatesOfTypicalDayX, SetLinkListOfAllCmdB, CreateANewProjectX, UndoRedoStepX). These odd names make the calendar and scheduler API confusing to read and to call from tests. They should have plain, descriptive names, and every caller, including the test suites, should keep working unchanged in behaviour.

The calendar's year setter is named SetYearX. It ignores any year outside MinYear..MaxYear and is called from SelectYear_Click, from the previous/next-year button handlers, from the main form's Left/Right key handling, and from the calendar tests. The suffix carries no meaning I can tell, and the same holds for DeleteAllDatesOfTypicalDayX, SetLinkListOfAllCmdB, CreateANewProjectX and UndoRedoStepX. I'll drop the suffixes rather than add forwarding aliases. Keeping both names would just preserve the confusion, and these are in-project callers I can update together.

This is a pure rename, so behaviour must not move. The range check in SetYear stays as it is, and the bodies of the other methods stay untouched. In this test file, only the NewCalendar helper and the year-navigation and language-column tests call the setter, so they switch to SetYear. Another test fixture does the same. I still need to search the rest of the solution, including designer files and any reflection or string-based references, for leftover old names. The existing assertions cover the outcome as they stand: MaxYear is reached by next-year clicks, the previous-year button is disabled at MinYear, and 1 January 2000 lands in the right column per UI language.